Two gameplay bugs need regression coverage. Stepping back one location and then forward again should leave the location progress untouched. With a single music track configured, the game freezes when the track ends; instead it should simply replay that track.

In `Game_Statistic`, location navigation calls `FarmNewLevel()` whenever `CurrentLocation >= LocationComplete`. So moving back onto a location equal to `LocationComplete` probably starts a new level instead of farming the one already cleared, and that can disturb progress. In `Music.Update`, the reroll loop `while (Playnow == LastMusic)` can never exit when `Music_` holds one clip, so the frame hangs. The fixes are a strict `>` in the navigation check and a `Music_.Length > 1` guard on the loop. I keep the random pick, because a single clip simply comes back.

The core job test already reaches level 2 with ArrowRight2. I add a left-then-right round trip and assert that `LocationComplete` stays 1 and `CurrentLocation` is 2. For music, I swap the camera's `Music_` for one one-second clip, "Solo". I run "wait 130" inside a task with a 20000 ms timeout, so a regression fails the test instead of stalling the suite. I also check that the log shows "Main Camera plays Solo" at least twice, which proves the clip repeats.